Reading a key reply currently requires a session-limit attribute that nothing appears to rely on any more. If a reply lacks that attribute, parsing probably fails. The key record should stop reading and exposing the session limit so replies load without it.

At present the reply parser reads validYear, validMonth, keyName and sessionLimit as attributes of the data element, and a public SessionLimit() accessor returns the stored value. For sessionLimit, the attribute string goes straight into Convert.ToInt32. XmlElement.GetAttribute returns an empty string when an attribute is absent, and converting that probably throws a FormatException. So a missing value breaks loading of the whole record, even though the value seems to serve no purpose. I could wrap the conversion in a default or a TryParse. But keeping a field and accessor that nobody needs only hides the real question, so I am dropping the field, its parsing and the accessor entirely.

Before I do, I need to search the project for callers of SessionLimit(), including any use through an interface, because those would stop compiling. The other attributes and the LicenseRegistry construction stay unchanged. A test should parse a reply with no session-limit attribute and confirm the record loads, with Name() and the validity fields still populated.